The tests that start a run do not go through the home base as it really exists. `StartRun` builds its own run preparation panel in place and calls its start handler directly. Because of that, they never check that the home base actually spawns the panel, or that the start button the player presses is wired to start a run. A broken panel or an unwired button would go unnoticed. What is wanted is for run-starting tests to find the panel the home base holds and press its start button. Other tests should be able to press named buttons on home base objects in the same way.

Today `StartRun` calls `SpawnPreparationPanel`. That method builds an inactive "Prefabs" holder and a hand-made `UIPrepareRun` prefab with a `NetworkObject` and an `InputCustomSeed` TMP field, then spawns it through `gh.QueueInstantiate`. After setting the seed, `StartRun` calls `panel.OnStartClick()` directly. So the panel under test is whatever the helper constructs, not what the home base's networked objects spawn. Its start path also skips the button entirely. The scene setup now builds the home base's boards and stations as prefabs, with inspector-style listeners wired onto their buttons. That makes the hand-built panel redundant, and it could diverge from the real one.

I plan to drop `SpawnPreparationPanel` and have `StartRun` locate the live panel with `FindAnyObjectByType<UIPrepareRun>()`. Clicking start becomes invoking the `onClick` of the child button named "ButtonStart". I'll add a small public helper, `Button(owner, name)`, that searches `GetComponentsInChildren<Button>(true)` and takes the `Single` with a matching name. Other tests can use it too, for example "ButtonRepairAnvil" on the beast blood shop or "ButtonStart" on the seer panel. Including inactive children matters because some buttons may sit under hidden parents. `Single` fails loudly if a name is missing or duplicated, which is what I want.

There are two edge cases. If no panel has spawned yet, the find returns null and the test fails on the seed assignment, not silently. After a run ends, a test must wait for the panel to spawn again before calling `StartRun`. The existing asserts stay the same: the run-start flag and a generator that finishes within the frame budget.